The order edit form has two problems. On Mono, when a new search or selection returns fewer rows than before, the order list grid and the size grid can be left pointing past the end of their lists. Also, saving an edited order records each size's material dosage at double the correct amount. Both grids should rebind cleanly, and the stored dosage should be correct.

Both `InitDataGridView1` and `InitDataGridView2` rebind by setting `DataSource` to null and then assigning the same list instance again. The lists are plain `List<T>`s that are refilled in place. On Mono the form's `BindingContext` keeps the same `CurrencyManager` for that instance, along with its old position. Once the list shrinks, that position sits past the end. I could give each grid a fresh list or switch to a `BindingSource`, but the rest of the form works on these fields directly. Calling `Refresh()` on the list's `CurrencyManager` just before reassigning the source is the smallest fix. The other order, production order and delivery forms get the same fix. I also need to check the case where the list becomes empty.

When the edited sizes are written back, `dosageForThisSize` is calculated as left plus right foot counts, times `curModelSize.priceWeight`, divided by 1000. That counts every foot as a full unit. I believe `priceWeight` is per pair, so the result must also be halved. A test should run a search that returns several orders, then a narrower one, open the order and check that no error occurs. It should then save an edit and check the dosage. For example, 10 left and 10 right at a `priceWeight` of 50 should give 0.5.